The player profile gives tracking no way to hear about transactions on heroes and gear. The social and clan components also have no way to count an action of this player toward achievements. Tracking needs to report hero and gear transactions, and those components need to feed the achievement counters.

Today this part of PlayerProfileComponent declares the events that achievements and leaderboard matchers listen to, such as OnGenericAchievement, OnEndMission, OnCompletedAchievement and TutorialFinishedEvent. A C# event can only be raised from inside its declaring class. So the social and clan components cannot fire OnGenericAchievement themselves. I will add a small public InvokeGenericAchievement(type, count) wrapper that raises it with this profile as the sender, using a null-conditional invoke so that having no listeners is fine. The count defaults to 1, matching the delegate.

For tracking, I will add two events, InteractionItemEvent and InteractionGearEvent, typed with the new InteractionItemEventArgs and InteractionGearEventArgs. Tracking subscribes to them the same way the other listeners subscribe to theirs. I will also widen the header comment to mention tracking. The code that actually raises these events still needs wiring at the hero and gear transaction sites, including gear level-ups, and I should check that. A test should show that InvokeGenericAchievement delivers the type and count to a subscriber, and that it does nothing without one.